The module dependency comparer's Compare method takes parameters named stringA and stringB. The names say nothing about what the values are, so the ordering logic is harder to read. The parameters should be named for the module names they hold. Behavior must stay exactly the same.

Compare looks up direct dependencies for both arguments through m_ModuleAsset.GetModuleDependencies. It returns 1 when the first module depends on the second and -1 when the second depends on the first. The parameters are called stringA and stringB, which only names their type. Next to the local variables module_a_deps and module_b_deps, and the comments "if a depends b", the reader has to work out that these strings are module names. Renaming them to moduleA and moduleB makes the comparisons read the same way as the comments.

This is purely a rename of the two parameters and every use of them inside the method. The lookups, the Contains checks and the return values stay as they are. I'm leaving the snake_case locals alone to keep the change small. C# callers can pass arguments by name, so I'll search for named-argument calls using stringA or stringB. This is probably called through IComparer<string>, which would make such calls unlikely. No new test is needed beyond the existing ordering behavior.